The slot-machine room screen (UIRoomSlotMachine) calls the localization manager and the global event notifier through names that don't match the rest of the games. It uses GetLocalByID for text lookups and Register/Unregister for the slot-game-info response. Other modules are moving to a single naming for these same operations: one text-lookup call, plus add/remove event-listener calls. This screen should follow that convention so it keeps building against the shared LocManager and GlobalEventNotify and reads the same as the other game screens. Behaviour should not change: the same tips and download prompts show, and the handler subscribes and unsubscribes as before.

Today this screen reaches LocManager.GetInstance().GetLocalByID in several places. It uses it to format the open-room tips, which take _showTipsLeft and _showTipsRight and are shown through UITipsPage.ShowTips for 2 seconds. It also uses it to fetch the download-prompt text that goes into IsDownloadDLL for each game: five dragon, cash cove, nostrum gems, super dragon, super dragon deluxe, birds party, and the generic path keyed by gameId. For the OnRcvSlotGameInfoRsp event it calls GlobalEventNotify.GetInstance().Register with OnRevMsgHandler. On teardown it calls GetInstanceWithoutCreate().Unregister, guarded by a null check.

The shared managers are settling on one API. The sibling game modules are being moved off their own variants (GetGameText, GetLocalizationString, GetLocalizationStringBykey, GetString, UI_EventAdd/UI_EventRemove, Listener/StopListener) and onto GetText, AddEventListener and RemoveEventListener. In that convention, this file's GetLocalByID and Register/Unregister are the outliers. If the old names go away from the managers, the file stops compiling. Even if they stay, it would be the one place with a different vocabulary for the same calls.

The fix is a straight rename at each call site. Each key enum argument stays exactly the same: Game17ResourceKeyEnum, CashCoveResourceKeyEnum, Game19ResourceKeyEnum and SDDeluxeResourceKeyEnum. So do the event id cast and the handler. I considered a local wrapper in this class that maps the old names to the new ones, but that would keep the inconsistency alive and hide it. The other modules call the manager directly, so this one should too.

Some points still need a look. GetText has to accept each of these enum key types the way GetLocalByID did, probably through overloads or a common key parameter, because the keys come from four different enums. I also need to confirm that GetText returns the same format string, so that string.Format with two placeholders still lines up with _showTipsLeft and _showTipsRight. AddEventListener and RemoveEventListener must take OnRevMsgHandler's signature, (int packhash, object data), directly. In the Game19 module the same calls wrap their handlers in a GlobalEventCallback, so I should check whether the method-group conversion works here. Removal depends on delegate equality. A method group bound to the same instance and method compares equal, so unsubscribing in teardown still removes the listener added at setup. The null guard around GetInstanceWithoutCreate stays as it is, so teardown during shutdown still doesn't create a new notifier.

Beyond this file, every other caller of GetLocalByID and Register/Unregister in the project has to move in the same change. Otherwise removing the old entry points breaks the build. The other game modules are already being converted in the same way.

For testing, I want to check three things. Opening a room still shows the formatted tips with both values filled in. Each game's download prompt shows the same localized text when its DLL is missing. After this page is destroyed, an OnRcvSlotGameInfoRsp event no longer reaches OnRevMsgHandler, which confirms that add and remove are paired and no listener leaks.